When a firmware upload fails because the recorder refuses the file, the device can stay offline in the client for good. A successful upload or a configuration upload leaves the device to be picked up again by the server's periodic ping. A failed one does not: the recorder may be restarting, yet nothing marks it to be pinged back into service. After a refused upload, the device should come back online at the next ping, just as it does after a config upload. A test should prove this the way the config-upload case is proven.

The scheduled-task runner already handles failures for some task types. For a failed video export it writes an audit entry with the camera title and the failure reason. For a failed firmware upload it does nothing to the device's stored state. The success path probably goes through `Builder.CoordinatorNavigator.DeviceUpdateForReboot`, which stores the device so that the ping treats it as restarting and reconnects it. I still need to confirm that is what the success path calls. A recorder that rejects the file may still drop its connection, or reboot anyway. It then goes offline and stays that way, because it was never stored like a rebooting device.

The simplest fix sits in the same failure branch as the export audit. When `_currentTask.Type` is `ScheduledTaskTypeEnum.FirmwareUpload`, I cast the task to `ScheduledTaskFirmwareUpload` and pass its `Device` to `DeviceUpdateForReboot`. I could add a separate recovery path, such as reconnecting immediately or special-casing the refusal in the uploader. That would duplicate what the ping already does. It would also guess at whether the device is actually rebooting. Reusing the success behaviour means one mechanism handles both outcomes. A comment next to the call should say why a failure is stored like a success.

The existing test `UploadConfig_TheDeviceIsBackOnlineAtTheNextPing` has the whole harness inline. It builds the standalone server, points the notification listener port at `_fixture.RecorderPort + 1`, and runs `FormMain_Load`. It drives the dialog, waits for `!device.IsConnected`, then waits up to 45 seconds for both `device.IsConnected` and the data store's connected status. The `finally` block stops the server. I don't want a second copy of all that. I'll move it into a private helper, `BackOnlineAtTheNextPing`, that takes the device and an `Action` for the job. The config test keeps its own setup: the device, the temp XML file, and the combo-box and Open button on the file dialog. It passes the dialog interaction in as the job.

The new test adds a device and writes a `.bin` temp file that contains "no firmware". It opens `Navigator_DeviceUploadFirmware` through `RunUntilDialog`, sets the form's single `TextBox` to the file, and clicks the button named `buttonUploadNow`. Matching the button by `Name` rather than `Text` is probably more stable on this form. This relies on the test recorder refusing that payload and dropping offline. The helper's wait for `!device.IsConnected` would fail loudly if it didn't, so the test also pins down that the refusal really takes the device offline.

The test must show that the device ends up connected both on the `Device` object and in `Builder.CoordinatorDataStore.GetConnectedStatus`, within the ping window, after a refused upload. One edge case is whether the failure branch runs when the task throws early, before it reaches the device. The cast assumes every `FirmwareUpload` task is a `ScheduledTaskFirmwareUpload` with a non-null `Device`. That probably holds, but I should check where these tasks are created. The call sits inside the existing try, so an exception there is caught by the surrounding handler rather than crashing the runner.